The popup code has two confusing names. The lookup helper in PopupManager is called GetPopup, yet it returns a position in the list, not a popup. PopupConfirm's message setter is misspelled SetMessgae. Both should be renamed so callers can read and find them without stumbling.

GetPopup walks PopupList and returns the index of the matching GameObject. It returns a negative value when the popup is absent, and callers in the hide paths check for index < 0 before acting. The name suggests a popup object comes back, which reads wrong at those call sites. IndexOfPopup says what the method does and matches the familiar IndexOf convention. I could swap the loop for PopupList.IndexOf, but that is a separate behavioural question, so I am keeping this a pure rename and leaving the loop and the not-found handling as they are. The method is private, so only the call sites in this class need updating: the callback in the hide routine and the coroutine that awaits CoHidePopupInternal.

SetMessgae on PopupConfirm is public. Renaming it to SetMessage means Confirm here has to change, and every other caller in the project probably does too. I still need to search for them, including any reflection or UnityEvent wiring that refers to the method by string. The compiler checking the build is the real test. Nothing about the behaviour changes.